Serial replies from the unit are handled directly inside the port's DataReceived event. On .NET that event fires on a worker thread, so the form state and controls get touched off the UI thread. Replies should be processed on the form's own thread instead.

Right now serialPort1_DataReceived reads and splits the replies straight away. It keeps the incomplete tail in s and fills form data from complete pieces, all on whatever thread raised the event. On .NET that is a worker thread. So the buffer s and the controls can be touched at the same time as the UI thread uses them, and WinForms does not allow cross-thread control access. The simplest fix is to check InvokeRequired at the top. If it is true, the handler re-posts itself with BeginInvoke and returns, so the existing parsing runs on the UI thread unchanged. I use BeginInvoke rather than Invoke so the port's thread doesn't block waiting on the UI. When the event already arrives on the UI thread, InvokeRequired is false and nothing changes.

The other form's handler copies this buffering, so it gets the same guard. For a test I want to send text, raise OnDataReceived on a separate thread the way .NET does, and then check that the reply is parsed into the form. The DataReceived timer that is probably used under Mono has to be stopped while this runs, so it does not raise the event a second time.